The grid column definitions in the Ino BigData parts, and the standard report cell builder, still use the old CellTypeEnum member names: Text, Number, Int and Money. The cell type enum now names these String, Double, Integer and MoneyWithFraction. Code that refers to the old names falls out of step with the enum and with the rest of the client. Every column and cell type assignment should use the current names. Each column must keep the same kind of data, alignment, editor and read-only behaviour it has today, so that the grids and report forms look and work exactly as before.

This file builds a list of band columns for a BigData grid. Each column gets a B2BigColProperties block that sets Type, IsReadOnly, Alignment and EditorTypeEnum. Most of these columns set Type to CellTypeEnum.Text. A few use CellTypeEnum.Number (Field122, Field173, Field137) and one uses CellTypeEnum.Int (Field129). The other settings are uniform: IsReadOnly is false, EditorTypeEnum is None, and Alignment is Center or Left depending on the column. The columns with FieldDictName set to BDFieldDict.None follow the same pattern.

The cell type vocabulary is being renamed across the client. The types are now CellTypeEnum.String, Double, Integer and MoneyWithFraction, and these old references have to follow. The mapping is one to one: Text becomes String, Number becomes Double, Int becomes Integer. The standard report controller also maps Money to MoneyWithFraction. In that controller, each template type letter still picks the same kind of cell: "K"/"C", "S", the "T…" and "F…" families, and the default case become String, "N" becomes Double, "M" becomes MoneyWithFraction, and "D" stays Date. The other Ino part files get the same substitution.

I am doing a straight rename at every use site. The alternative would be to keep the old names as aliases on the enum, but that leaves two spellings for one thing and hides stragglers. A mechanical rename keeps each column's meaning intact. Only the Type line changes in each block. Alignment, IsReadOnly and EditorTypeEnum stay exactly as they are, so there is no behaviour change beyond the name, as long as the new members mean the same as the old ones. I should confirm that before relying on it.

There is one naming trap. CellEditorTypeEnum already has a String member, and now CellTypeEnum does too. In the sibling files, blocks pair Type = CellTypeEnum.String with EditorTypeEnum = CellEditorTypeEnum.String. I must not swap the two enums while editing. Everything in this file uses EditorTypeEnum None, so it is less of a risk here.

Number to Double deserves a thought. Numeric columns like Field122, Field137 and Field173 previously used whatever Number meant for formatting and parsing. I am assuming Double carries the same semantics, since the other files map N to Double in the same way. I still need to check how the grid formats Double values compared with the old Number, especially decimal places. Integer needs the same check for Field129.

The compiler will find any leftover reference to the removed members, so the build itself is the first guard. Beyond that, a test should build this grid and assert the column types: the text columns report CellTypeEnum.String, Field122, Field137 and Field173 report Double, and Field129 reports Integer. For the standard report builder, a test should feed the template type codes and check the results: "N" yields Double with the Numeric editor, "M" yields MoneyWithFraction, "D" yields Date, and unknown codes yield String and start with the Readonly colour, which becomes Ordinar if the cell turns out editable.